Three commands on the Excel tools ribbon are to be retired: the one that opens the grid form (Button9), the one that opens the Rz dialog (Button12) and the one that opens the Yyh dialog (Button15). The same retirement is happening to several other ribbon commands across the add-in. These three must stop appearing and stop responding. Every remaining command should keep working as it does now, including Ctrl+click showing that button's help in OutputForm.

Right now each of these commands has a click handler wired with a Handles clause. All three follow one pattern. If GetKeyState(17) is negative, meaning Ctrl is held, the handler opens an OutputForm tagged with sender.Tag. Otherwise it opens the tool itself with Show: GridForm for Button9, RzDialog for Button12 and YyhDialog for Button15. Hiding or disabling the buttons would leave dead handlers and forms hanging around, so I will delete the handlers outright. The buttons are also being removed from the ribbon definition, probably in the designer file that declares them. Because each handler names its button in a Handles clause, the handler has to go if the button declaration goes, or the project will not compile. I also still need to check whether GridForm, RzDialog and YyhDialog are used anywhere else before deciding whether the form classes can go too. The same goes for any string resources or tag text tied only to these buttons.

The handlers around them stay as they are. CreateFormattedSheet on Button1, ShowCzDialog on Button13 and the handler that opens LxPanel keep their Ctrl check and their form launching. When I remove ShowYyhDialog I have to be careful that the handler just before it, the LxPanel one, still ends cleanly with its own End Sub. A test should confirm three things. The ribbon builds and loads without these three buttons. A normal click on the remaining buttons still opens their tools. A Ctrl+click on them still opens OutputForm with that button's Tag.